The code comments and XML doc summaries in the test for the Online service running under mono-service are written in Portuguese. The same goes for comments across the related forms and the test helper. Contributors who do not read Portuguese cannot follow what the tests check or why they wait and retry. The comments should be in English and keep their exact meaning, so the suite is readable to everyone.

The test class summary says that OnStart does the registry, database, login and system registration steps, then calls ComunicacaoOnline.Iniciar. It says this hosts IWCFServicoOnline at IPServidorOnline, which is called the way 001's "Status da Comunicação" calls it. It also says the TERM signal triggers OnStop, which logs out. Inside the loop, a comment explains that under Mono, CreateChannel already connects and is refused with a SocketException until the host opens, which is why that exception is caught alongside CommunicationException and the loop sleeps 500 ms. Another comment says that no online equipment is registered, so equipment 1 is not connected. I translate each of these and keep the identifiers and the quoted UI name "Status da Comunicação" as they are, since they name real things.

This is comments only. The assertion messages such as "sem resposta do serviço" and "OnStop não terminou" stay untouched, because they are runtime strings and not documentation. The behaviour, the retry loop and the 30-second stop wait do not change. The same translation goes into the ServicoMono helper and the frmSO_ and frmLOGIN comments so the project reads consistently. No new test is needed. The existing test should still compile and pass unchanged.